In the Droid adapters, local variable names are misleading. A single Resident is called `residents`, TextViews are called `txt1`, spinners `detallePedido`, and service responses `propertyEditResponse`. This makes the code harder to read and maintain. The names should say what each thing holds, and behaviour should stay exactly the same.

In this adapter's GetView, a row is inflated from TmpMembersHeader and the item at `position` is read from `lstResidents`. It is stored in a variable named `residents`, though it is one Resident. The header TextView is called `txt1`, which says nothing about its content, namely the name and surname joined by a space. The same naming habits show up in the sibling adapters: `txt1`, `nameMaid` for a plate label, `detallePedido` for a pet spinner, `propertyEditResponse` and `vehicleEdit` in the delete and edit calls. I'm treating all of these as one cleanup.

This is a pure rename. I'll use `resident` and `txtNames` here, and keep the same FindViewById ids, layouts and format string. A null Name or Surname still formats as empty text, so the output is unchanged. Because these are locals, nothing outside each method depends on them, and no interface changes. Existing behaviour is what any test should pin down: the header text is "Name Surname". A build plus a quick look at the list is probably enough.